The export feature class works, but its names make it hard to follow. The private helper that sets a state on a group of devices is called as if it ran an export. A local holding the next handler in the chain is named as if the handler had been removed, and a comment has to explain that. Other names are leftovers or too short to read, such as `comObj`, `insDevice`, `fi`, `f` and `feature`. I want each name to say what it holds or does, so readers stop stumbling over it. Behaviour must not change at all.

The class builds an export device per added device in `AddDevice`, marks it Supported and selected unless it is in update mode, and hands it to the view model. At the start of a run, it sets every selected device to Idle through a private method called `Export(devices, state)`. It then walks a linked list of `IMasterFeatureHandler` nodes. In `HandleResult` it takes `_currentFeatureHandler?.Next` into a local called `removedItem` and either sends the next command or finishes the device. The result handler casts the sender to a local named `feature`. It loops over its `FeatureInfos` twice, with variables `fi` and `f`: once to mark the device Failed on a non-EcoFactoryLink failure, and once to serialise each model into `_serializedFeatureList`.

The trouble is only in the names. `Export` reads as if it starts an export, but it just assigns `ExportState` on each device. A reader meets the call right after the "reset to Idle" comment and has to open the method to learn it is a plain state setter. `removedItem` is the worst case: the comment above it starts by saying it is "not one that has been removed", which means the name is wrong. `comObj` says nothing about an `IExportDevice`. `feature` for an `IMasterFeatureHandler` blurs the line between a master handler and the `IFeatureInfo` entries it holds, which matters here because the code works with both levels.

I will rename each of these in place. The locals become `exportDevice`, `masterFeatureHandler`, `featureInfo` and `device`, and `removedItem` becomes a name that says it is the next handler. The helper gets a name about reporting progress state. Once the local's name is honest, the second clause of the first sentence in the `HandleResult` comment is no longer needed, so I trim it and keep the part about null meaning the device is done. I could instead inline the helper as a one-line loop at its call site, or keep the old name and add a comment. But the helper takes any state, so it is probably meant to be reused. A comment that explains a bad name is what I am already fixing in `HandleResult`, so renaming is the cleaner choice.

The main risk is a name clash. The result handler already uses a `featureInfo` just before the cast, in the call to `RemoveDataHandlerFacadeEvents`. It looks like a loop variable in a block that has closed, but I need to confirm that. C# rejects a new local whose name conflicts with one in an enclosing scope. The constructor loop in the setup code has the same pair of names, `masterFeatureHandler` and `featureInfo`, and also needs a check that neither is declared elsewhere in that method. I also need to check that the new helper name is not already a member of the class, so I do not create an overload or a hidden conflict.

The helper is private, so its callers can only be in this class. I will search the file for any other `Export(` calls with a state argument, for example where a run ends or is cancelled, and rename those too. There may be a public method with a similar name that I must leave alone. The locals need no work outside their own methods.

No behaviour should change, so the existing tests are the safety net. A test worth having, if one does not exist, starts a run with devices left in a Successful or Failed state from an earlier run. It should check that every selected device is Idle before the first command is sent. It should also check that a device in update mode is added as NotSupported and not selected, while others are Supported and selected. Those two points cover the code touched by the renames.